Text and log4net logs read from streams that return fewer bytes per read than requested come out wrong: lines are cut short or misparsed, and a line that no pattern matches can probably crash instead of showing as empty. Parsing should not depend on how the stream chunks its reads.

When a line is fetched, the code seeks to beginOffset and calls stream.Read once, then keeps whatever length it returned. Read may legitimately stop short, so a line can be decoded from only part of its bytes, and trailing text is silently lost. I'll loop on Read until the requested length is filled or Read returns zero, and set length to the bytes actually read. That way a stream that ends early still decodes just what exists. The line indexer and the log4net reader have the same single-Read pattern and need the same loop. The log4net sniffer should use ReadBlock, and the match-finding helper must stop treating a short read as the end of the stream.

While here, CreateLine tests matchAndRegex.Field0 for null. When no regex matches, the tuple itself is probably null, so that access would throw instead of returning EmptyLine. I'll test the tuple. Tests should open logs through a stream capped at 16 bytes per read and expect the same fields, times and counts as a normal read.